The reports host can only build the modal mineralogy tables (area, weight, element assay, deportment, sample properties) from mineral areas typed on the command line. It cannot take them from what a measurement actually recorded. I want these tables built for each region of interest of a measurement folder, from that region's stored modal mineral records and a minerals JSON file, and headed by the region's name. That way the report numbers can be checked end to end against a real database rather than against hand-entered areas. The test fixture also needs a way to describe regions and their modal areas.

Today the mineralogy test calls the modal verb with a minerals file and pairs like "Quartz=50". The verb works from those areas alone and prints tables under a "sample" heading, such as "sample (Wt%):". Nothing reads the ModalMinRoiRecords or RegionsOfInterest tables. The calculation set builds its tables from what a region's modal records sum to, so this path is never exercised against stored data. I'll replace that input with a measurement folder. The verb then reads each region's records, sums pixel area per compositional range, and labels every table with the region name, giving "Whole (Area%):" and "Whole (Wt%):".

For that join to work, the compositional range ids stored by the fill verb must be the ids the mineral reference data gives each solid solution. The fill verb currently hands out arbitrary ids for minerals, so its "mineral" record has to take its ids from GuidUtility's solid-solution and compositional-range functions. It also needs two new records. One writes a RegionsOfInterest row with its number and name. The other writes a ModalMinRoiRecords row with a region, a mineral and a pixel area. I could have kept the command-line areas and merely added an optional database source, but then the real read path would stay untested. Driving it from the fixture keeps a single code path. I still need to think about regions that have no modal records, and a measurement with several regions, where each region should get its own block of tables.

The test should pin values that only come out right if the database areas are used. The fixture gives region "Whole" 90, 80 and 70 for chalcopyrite, pyrite and quartz. With densities of 4.2, 5 and 2.65 the weights are 378, 400 and 185.5, totalling 963.5. That gives quartz 29.17 area%, pyrite 41.52 wt%, Cu 13.59, a sample density of 4.01 and pyrite's Fe deportment 0.618. I'll check lines at fixed offsets under the region headers, so any change in heading or layout shows up.